Under Mono, when a tab with a list view is opened for the first time, the list's rows are drawn over its column header, so the header is hidden. An example is a machine's Events list under Tasks & Events. The header should show correctly the first time, as it already does on later showings.

Right now OnVisibleChanged forces a fresh layout when the list becomes visible, with a BeginUpdate/EndUpdate pair. That covers a list that was emptied or filled while hidden, whose header Mono stacks below its rows. A tab shown for the first time is different. Its list becomes visible before its view has been laid out in place, so ClientSize.Height is still 0. When the list then gets a real height, Mono restacks the rows' window above the header's. The layout on showing has already run, so nothing corrects the order.

I'll note in OnVisibleChanged whether the list was shown with zero height. In OnResize, the first time the height turns positive, I'll clear that note and do the same BeginUpdate/EndUpdate again. I won't do that on every resize, because lists that resize often would pay for it and it isn't needed. The AutoSizeLastCol handling stays after it. The test should open a VM's Tasks tab, switch to Events, and assert that the header window is stacked above the rows. That needs the test helper HeaderAboveRows to be made internal.